The helper that fills in the tooth's vertical position before a method is invoked on a tooth overwrites the placeholder directly in the array it is given. Each caller has to remember to clone the argument array first. If a caller forgets, the first tooth's Y replaces the placeholder and every later tooth receives that stale value. The helper should never alter the array it is passed, so every tooth gets its own correct arguments and callers cannot get this wrong.

Right now auxParametrosPieza takes a PiezaGrafica and an object[], finds PIEZAUBICACIONY with Array.IndexOf, and writes pieza.Ubicacion.Y into that slot of the caller's array. Both call sites I care about guard against this. One handles seccion.Pieza and the other handles each tooth found through buscarPieza. Each one makes a null-checked Clone of parametrosMetodo, passes the clone in, and then invokes AuxReflection.InvokeMethod with it. That works, but the copy only exists at the call sites. The helper's contract is "mutates its input". Any new caller that passes parametrosMetodo directly would consume the placeholder on the first tooth, and every tooth after it would get the wrong Y.

I'm moving the clone inside the helper and having it return the new array. It returns null when given null, so InvokeMethod still receives null for parameterless methods, as it does today. The callers then shrink to a single InvokeMethod call that passes the helper's result. I considered keeping the in-place version and only documenting the cloning requirement, but that keeps the trap open. Returning a fresh array lets the signature itself say that the input is left alone. The clone is shallow, which is enough because only one slot is replaced.

Behaviour should stay identical. Only the first PIEZAUBICACIONY occurrence is replaced, as before. Other callers of auxParametrosPieza still need a look, because the array is no longer changed in place, so any caller that ignores the returned value silently loses the replacement. A test should invoke a method over several teeth with different Ubicacion.Y values and assert two things: each tooth receives its own Y, and the original parametrosMetodo still holds the placeholder afterwards.